Project cost prices coming out of the Dynamics AX mapping are wrong whenever the quantity is something other than 0 or 1. The per-unit cost should be the line item's total amount divided by the quantity. For example, an amount of 100 with quantity 4 should give a cost of 25. Today the cost does not reliably reflect the line amount, so downstream project costing is off.

Right now, when project.Qty is neither 0 nor 1, the code sets project.CostPrice to project.CostPrice divided by project.Qty. That divides whatever CostPrice already holds. If CostPrice was populated from a per-unit source, the value gets divided a second time. If the mapping runs twice, it gets divided again. The intent, per the comment, is a per-unit cost taken from a total. The total that belongs to this line is lineItem.LineAmount. Deriving the cost from lineItem.LineAmount / project.Qty makes the result depend on the line amount and project.Qty rather than on the prior CostPrice, so repeated calls no longer divide CostPrice again.

I'm keeping the 0 and 1 guard unchanged. It avoids division by zero and leaves CostPrice as it was for a single unit. I also leave the credit-memo flip below untouched. It runs after the cost calculation, so with a negative quantity the cost follows the sign of LineAmount over the original Qty.

Tests should check that amount 100 with quantity 4 gives 25, that quantity 0 or 1 leaves CostPrice alone, and that a credit memo case yields the expected sign.